The extension method that adds a visible grid column, IncluirCampo, takes the header caption in a parameter whose name does not say clearly what it is for. It should be named so that it plainly reads as the column header text, both at call sites and in tooling. The helper that fills combos has similar vague parameter names, and those should be clearer too. Callers should see no change in behaviour.

IncluirCampo works out the field name from the expression body using NomeDoCampo. It passes that name and the caption string to GridColumns.AddVisible, names the column "col" plus the field name with its dots stripped, and sets AllowEdit and ReadOnly from readOnly. The caption parameter is called titulo, but AddVisible treats it as the header text. I rename it headerText so the signature says what the argument does. That also fits next to readOnly, which is already an English name. The body only passes the value through, so nothing at runtime changes. The same pass renames the parameters of PreencherComboCom in the combo extensions (colecao, chave), again with no change in behaviour.

The risk is call sites that pass titulo as a named argument. Those will stop compiling, so I still need to search the solution for "titulo:" and update them. Positional calls are not affected. A test only needs to check that the column still gets the given caption, the expected "col…" name, and the right edit flags.